In the new demo account menu item, the external-browser icon reference uses the bare name MenuAdditionalIconType. The class has a property with that same name, so the reference points at the property instead of the enum. The menu items need to build again and keep showing the external-browser marker when the create-account tab opens a web page.

The calculated field for MenuAdditionalIconType returns OpenInExternalBrowser when _openDemoAccountPageService.CreateAccountTabOpensWebPage is true, and null otherwise. Inside the lambda, the bare identifier MenuAdditionalIconType resolves to the class's own property. That property is typed as the nullable enum, so C#'s rule that lets a property and its type share a name does not apply. Member lookup then lands on Nullable<T>, which has no OpenInExternalBrowser, and this probably fails to compile. The same clash exists in the live account item and in the deposit/withdraw item, which should get the same fix.

I will qualify the value as Services.Navigation.MenuAdditionalIconType.OpenInExternalBrowser. Renaming the property would work too, but the name is probably part of an interface and bindings. A using alias would add a second name for one type. The cast to the nullable type can stay as written, because there the name sits in type position and resolves to the enum.

Behaviour does not change. A test should pin down both cases: OpenInExternalBrowser when the flag is true, and null when it is false.